The tests and the start do not launch the game the way Unity does. First-run setup and the objects kept across scenes are tied to the menu scene, and saved data never carries over to a later launch. We need launches that match Unity: a first scene loaded once per launch, and saved progress that persists between launches so it can be tested.

Right now the GameTest constructor calls Host.Reset(), turns echo off and calls Scenes.Register(), and nothing more. Each test then loads MenuScene itself, and the menu scene is where FirstSetup, InstallSoomla and SoundController get built. That means first-run work happens again every time the menu loads, and a test cannot start a second launch on top of data already saved. I am splitting those objects out into a FirstScene that the start loads once. The base class then has to load that scene as part of every launch. I am pulling this into a static Launch helper with an optional saveFolder that gets passed through to Host.Reset, and the constructor just calls Launch(). Keeping it static and public to subclasses lets a single test launch more than once against the same folder.

When saveFolder is null the saved game probably stays in memory. When a folder is given it is probably read from disk. A test should save gold and a PlayerPrefs value, launch again on the same folder, and check that the values survive and that sign-in is not repeated. It should also check that launching on a new folder starts empty.